The child-collection getter for InspectionAttachments on the inspection observation component still uses the old `out` form of GetChild. The other Plant components now use the by-reference form with the extra flag. This getter should match them, so the observation attachments collection is still handed back and keyed to OBSKEY.

Right now the InspectionAttachments getter declares an unassigned IComponent and passes it to GetChild as an `out` argument. When the result code is 30, it casts the child to IFACInspectionObsAttachmentCollectionBase and sets Observation from OBSKEY. The sibling components (inspection type, type detail, observation severity, type observation, service inspection) are all switching to the `ref` overload with a trailing `true`. So I'll align this one too, and probably the `out` overload is going away or no longer meant to be used.

With `ref`, the variable has to be definitely assigned first, so I initialise oChildComponent to null. I pass `true` exactly as the siblings do. I'm taking its meaning, probably "create the child if missing", from their usage; the GetChild signature still needs a look to confirm it. The code-30 check and the Observation assignment stay as they are. A test should show that a fresh observation still gets a new attachments collection whose Observation equals OBSKEY. A second access should return the same child without resetting it.